Currency conversion rates are wrong or misbehave in two situations. First, on a machine whose current culture uses a decimal comma, such as German, the conversion rate read for a currency can come back with less precision than on an invariant or English machine. Second, filtering the currencies list by ConversionRate does not work, because that rate is not a stored column but is computed from the exchange rate. Both the rate value and filtering on it should behave the same whatever the culture and the data.

When a currency record is read, the conversion rate is first computed as a single-precision value of 1 / rate. The code then checks whether that value's ToString() contains a "." and, if it does, recomputes it in double precision. ToString() follows the current culture. Under de-DE the separator is a comma, so the check fails, the rate stays single precision, and a GBP rate that should be 3.3333333333 comes back truncated. I will format with the invariant culture in that check so the decision no longer depends on the machine's locale. I am keeping the existing float-then-double logic and changing only the culture it depends on.

The list's filter builder maps each SystFilters field to a SQL expression. For "ConversionRate" it points at a column named ConversionRate, but the rate is derived, not stored. I will filter on 1/NULLIF(ExchangeRate, 0) so that currencies with a zero exchange rate give NULL instead of a divide-by-zero error. Parameter names are built from the field name alone, so two conditions on the same field would clash. Adding the current parameter count to the name keeps each one unique.

In the tests, I will switch CurrentCulture to de-DE, read GBP again, check that ConversionRate is still 3.3333333333, and restore the previous culture in a finally block. In the list test, a StartWith "0.37" filter on ConversionRate should return only XCD, since 1 / 2.7 is 0.370…. That covers both the computed expression and the way the filter compares the rate as a string.